The grouped field-list writer for holdings output still expects the old three-way processing classification, which is being collapsed into two kinds. Queries that should skip grouping and use the plain list output must still do so under the new two-value classification, so holdings output stays correct.

Right now WriteFieldList checks queryInfo.ProcessingType against ProcessingType.UnClassified. If it matches, it hands everything to base.WriteFieldList. Otherwise it does its own grouping. ProcessingType is being redefined with just two members, Immediate (0) and Reporting (1). UnClassified no longer exists, so this check will not compile. Elsewhere the query builder's GetProcessingType now defaults to Reporting instead of None. The holdings-only fast path now tests Immediate where it used to test Full. Following that mapping, the queries that used to fall through as unclassified are now Reporting, so the bypass should key on Reporting.

I could write the check as "not Immediate", which behaves the same with two members. But naming Reporting explicitly keeps the intent readable, and it will not silently change if a third member is added. The values are stored and configured as ints, so any persisted ProcessingType values or translator settings using the old numbering probably need a look.

A test should pin down two things. A Reporting query must produce exactly the base list output. An Immediate query must still go through the grouping path.